The settings window spells out its own copies of the default countdown, reset-time and estimate format templates as string literals, separate from the defaults the time-formatting code probably already uses. If one side changes, the editors would show or restore a different default than the app itself applies. The settings window should take these defaults from that single shared source so they cannot drift apart. While in this constructor, the "next reset" pair it receives should read clearly at its use site, and the window-sizing code should drop a needless temporary.

The constructor builds three FormatEditor blocks: countdown, reset time and estimate. Each gets a label, the user's current template from settings and a third argument that is presumably the default template the editor offers or falls back to. That third argument is written inline as "-{HH}:{mm}", "{MM}/{dd} {HH}:{mm} 重置" and "預計 {item} {MM}/{dd} {HH}:{mm} 重置". These literals duplicate what I expect TimeFormat to hold as DefaultCountdown, DefaultReset and DefaultEstimate. Before relying on them I need to confirm that those members exist, are accessible from here and match these strings exactly. Any mismatch would silently change what the editors treat as the default. The preview lambdas already go through TimeFormat.Countdown and TimeFormat.Clock, so pulling the defaults from the same class keeps all template knowledge in one place.

I could instead move the literals into constants on SettingsWindow. That would only relocate the duplication, though: the tray or settings-loading code would still carry its own copy. Referencing the TimeFormat members is the option that actually removes the second source.

The `next` parameter is an unnamed (string, DateTime) tuple, and the estimate preview reads it as next.Item2 and next.Item1. That order is easy to get backwards, since the argument order to Clock is date first and then label. Naming the elements Label and Until changes only names, not the tuple's type. Callers passing a positional tuple or a differently named one still compile. Afterwards the preview reads next.Until and next.Label, which makes the argument order obvious.

In the scaling code, base_ is a Size built only to read back BaseWidth and BaseHeight, so I can multiply the constants by the factor directly. The Math.Min caps against the work area stay as they are, as does the early return when the window is not yet loaded. Nothing else in the file should need to change. A test, if one exists for this area, should check that each editor's default matches the TimeFormat default for the same kind. It should also check that the estimate preview formats the Until time with the Label substituted for {item}.